This accessor-based member's override of the localization-names property no longer matches the property it overrides, so the project does not build cleanly. It should compile again and still return the same names as before: the base names plus those of the accessed member.

The sealed override of NamesForLocalization declares its result as a sequence of tuples with element names assembly, name and label. It returns the base names concatenated with the accessed member's names, read through IMemberInfoInternal, or an empty array when the member does not implement that interface. C# requires an override to use exactly the tuple element names of the member it overrides. The base declaration probably uses unnamed elements, so the names here clash. I still need to check that against the base class.

The fix is to drop the names from the return type and leave the body alone. The empty-array fallback can keep its named element type, because named and unnamed tuples of the same types convert to each other by identity. Renaming the base's elements instead would spread to every other override and caller, so matching the base here is the smaller step. Any other override of NamesForLocalization still needs a look for the same mismatch. A test should check that the combined sequence still holds both the base entries and the member's entries, and that it falls back to the base entries alone when the member is not IMemberInfoInternal.